The scripts window and the reference-data window each build their own OK and "Отмена" buttons at hand-picked pixel positions, and they differ in how they treat the Enter key. The buttons should sit consistently in each window's bottom-right corner and behave identically.

Right now the scripts form creates btnOK and btnCancel by hand with fixed SetBounds coordinates (570/665, 485), anchors them bottom-right, and sets both AcceptButton and CancelButton. The other dictionary form repeats the same block with its own fixed numbers (710/805, 525) and sets only CancelButton. The coordinates are tied to each form's size. If a size changes, the buttons drift. The two copies also differ in AcceptButton.

I'll put a small static DialogButtons.Add(Form) helper in a separate file and call it from both constructors. It places each button relative to ClientSize (OK at Width − 190, Cancel at Width − 95, both at Height − 35), keeps the bottom-right anchor and DialogResult, and assigns CancelButton. It does not set AcceptButton, so the scripts form now matches the other form. Enter probably needs to stay with the grids for editing. This only works if ClientSize is already final when the helper runs, so I still need to check that in both constructors. A test should check that Escape cancels and that the buttons end up inside the client area near the bottom-right corner.